The chit form in the AccountManager project no longer builds now that the shared enums and helpers have been folded into the AccountManager namespace. It still imports namespaces that are gone and still points its queries at the old `Net_DB.청구` database selector. It also defines members that the class probably already gets from another part of the same form. The form should compile again and send every query to the company database. The duplicate-chit-number check, the allocation guard on deletion and the attached-chit-number text should behave exactly as they do today.

Today the form imports `AM_Enums`, `AM_GlobalData`, `Common_Lib`, several `AccountManager.*` sub-namespaces and two BouncyCastle namespaces. It runs its three database calls against `Net_DB.청구`:
- the same-chit-number check through `execute`,
- the `chitinventoryservice` lookup that blocks deleting an allocated TSOther chit,
- the `chitinfo` lookup that builds the attached chit-number text.

It also carries its own private `EscapeSqlValue` and its own `Dispose(bool)` override that disposes `components`.

The cause is the consolidation of the enums into the AccountManager namespace. Sibling forms are moving to `using static AccountManager.AM_Enums;` and replacing `Net_DB.Mysql` and `Net_DB.ACCOUNT` with `Net_DB.Net_DB_Company`. That tells me the enum is now nested in an `AM_Enums` type and the old per-database members are probably gone. So this file has to import it the same way, and the three `청구` calls become `Net_DB_Company`. I could alias the old member names to keep the call sites unchanged, but the other forms already use the single company selector. Matching them keeps one spelling across the project. I drop the imports for namespaces that no longer exist or that nothing here uses, including BouncyCastle. I keep `Utils`, `AM_Net_Manager`, `AccountManager.Forms`, the Excel alias and `ValvaVio`.

The duplicate members are the second part. Another form just lost its own `components` field, which suggests its designer half already declares one. I read this form the same way: its other partial half probably already declares `Dispose(bool)` and `EscapeSqlValue`, so the copies here clash. I remove them here rather than in the designer file, because the designer file gets regenerated.

Before I delete either member, I need to check the surviving definitions. `EscapeSqlValue` must keep the same behaviour as this copy: it returns null unchanged, doubles backslashes first, then doubles single quotes. If the surviving version differs, chit codes containing quotes or backslashes would produce different SQL. The surviving `Dispose` must still dispose `components` only when `disposing` is true, then call the base class.

Tests should pin down the following:
- Saving a chit whose number already exists for that month, year and chit type still throws the `msgSameChitNo` message.
- Deleting a TSOther chit that has live `chitinventoryservice` rows still throws `MSG_Allocate`.
- The attached-chit text still appends each `CHIT_NO` followed by "; " while the text length is at most 20.
- All three queries reach the company database.
- A chit code containing both an apostrophe and a backslash still round-trips through the escaping correctly.
- The form opens and closes without a resource error.